The client (OceneniControl) sends rate names in lowercase, such as "sazba1", and sends the access right as "UPRAVA". The server enums don't recognise these strings, so parsing fails or falls through. The server should accept both forms and map them to the existing values.

The rights enum already collects several textual aliases onto shared values. For example, Zapsat, VZ_ZAPIS and V_Editor all map to ZAPIS, and Zadne_pravo and NENI map to NIC. "UPRAVA" has no alias yet, even though it plainly means write access. The rate enum ends at Sazba3 = 3 with only the capitalised names, so the lowercase names the client uses don't match when the enum is parsed by name. I am adding UPRAVA = ZAPIS and lowercase sazba1/sazba2/sazba3 aliases that point at the existing members. This keeps the numeric values identical, whereas changing every parse call to be case-insensitive probably means touching callers I haven't reviewed.

There is one edge case. With aliased values, ToString() on a value could return either name, so any code that formats these enums back to strings still needs a check. A test should parse "UPRAVA", "sazba1", "sazba2" and "sazba3" and assert they equal ZAPIS, Sazba1, Sazba2 and Sazba3. It should also assert that the numeric value of Sazba3 stays 3.